The trap tests only cover the case where the trap hurts the party. Nothing checks that a party with a member who has Disarm, such as the hired character Kira, gets past the trap: the trap should be disarmed, the notice should say so, and no one should take damage. Separately, the unlock-skill test places its skill where party formation probably does not look, so it may not test what it claims.

TheTrapHurtsTheParty starts a dungeon run with GameRun.ToDungeon, walks right onto the trap and checks the damage path. That is the only trap outcome covered. I want the same test to first pin the disarm path. I start with GameRun.ToDungeonChoice so I can change the party before entering. I hire the character whose hireCharaId is 5 from CharaStatusManager's s_hireCharaDic into slot two with HireIntoSlotTwo, enter floor one and repeat the same steps. Then I wait up to 2 seconds for a NoticeWindowController. I assert that the MapResearchController canvas contains "The party found a trap and disarmed it." and that no entry in DungeonManager's s_battleDamage has a nonzero damageHpValue. The second block then keeps the existing damage scenario, so both outcomes are checked side by side, and the test name says so.

The unlock-skill test writes its S_BattleSkill into s_battleSkill[6] with index 6. Its comment says the skill should count "as party formation counts it". Index 6 is probably not a slot party formation reads, so I move the skill to index 2 and make the constructor's first argument match. Otherwise that test could pass or fail for the wrong reason. Whether Kira's Disarm actually beats the floor-one trap's level depends on game data that I still need to confirm.